The 2D trail's collider gets out of step with the trail itself. After the trail is reset or re-initialised, the old collider shape stays active with nothing drawn, so objects can still hit an invisible line. When colliders are turned off for the trail, the closed-loop polygon collider still switches itself on. A loop that closes against the oldest segment is never detected. The trail also seems to run slightly longer than its allowed length before trimming starts. The collider should match what is drawn, respect the collider setting, and catch every closed loop.

The trail keeps `centerPositions`, builds a mesh, and feeds a line collider through `collider.points` when `colliderEnabled` is set. Nothing ever turns that collider off. The reset path clears the point lists and the mesh, and the initialisation path rebuilds the lists and calls `SetMesh`, but the collider keeps its last points and stays live. My fix is to disable `collider` wherever the trail is cleared, and to clear the mesh in initialisation too. Then I enable it again at the spot where fresh points are assigned inside the `colliderEnabled` branch. That way the collider is only on when it has current geometry. Clearing its points instead would still leave an enabled degenerate collider, so toggling is the better choice. The two places that build the polygon collider set `polyCollider.enabled` to true no matter what. They should follow `colliderEnabled` instead. The `MakePolyCollider` coroutine still runs either way and probably just turns it off again later, which is harmless.

The length check walks `before`/`after` along the list. When that walk ends with `after` still non-null, the segment between them has not been added to `lineLength`. So the trimming loop compares a length that is too short against `nowLineLength` and trims too little. I add that last distance only when `after` exists, so a short trail is unaffected.

The self-crossing loop stops when `checkPos` reaches `centerPositions.Last`. As a result, the segment that ends at the oldest point is never tested. Running until `checkPos` is null covers that segment, and `startLoop.Next` still skips the adjacent segment.

Tests should confirm four things. The collider is disabled right after reset and after initialisation. `polyCollider` stays off when `colliderEnabled` is false. A loop that closes on the oldest segment is detected. A trimmed trail's measured length does not exceed `nowLineLength`.